The rain script's conditions are written as negated comparisons, such as "not (particles at least 0)" and "not (x at most 24)". These double negatives are hard to read and easy to get wrong. The conditions should read as plain comparisons, and game behaviour must stay exactly the same.

Today the nail spawn check in CloudRain fires when !(this.particles >= 0), and the rain-stop check fires when !(transform.position.x <= 24). Flipping each one gives particles < 0 and x > 24. I keep the strictness exactly as it is. A counter of exactly 0 still does not spawn, and a cloud at exactly x = 24 still rains. Rewriting them as <= or >= would quietly move those boundaries and change the spawn timing or the moment the win is declared. The only real difference is NaN: the negated form is true for NaN and the direct form is false. A NaN counter or position probably never happens here, but I am noting it.

The same style shows up in CharacterHit's y = -13 loss check and in the Eyes bounds and Radius clamp, so I am rewriting those the same way for consistency. A test should pin down the boundary cases: particles at 0 versus just below, and x at 24 versus just above.